The retry policy code in the request manager has explicit `(object)` casts on every integer passed to `string.Format`. This happens in the `retryCount` argument check and in the log messages that report `FiredAttempts`. The casts add nothing and make these lines harder to read. The same kind of redundant casts appear in other request-manager code, so this is a shared cleanup. The messages, log levels and behaviour must stay exactly as they are. The only goal is easier reading and review of the retry flow.

Right now the constructor of `DownloaderRetryPolicy` rejects a `retryCount` below 1 with an `ArgumentException`. Its message is built by `string.Format` with `(object) retryCount`. The retry loop logs through `DownloaderRetryPolicy.log` with `(object) this.FiredAttempts` in four places: the cancellation during the wait, the non-transient break under the `Debug` flag, the transient retry notice, and the final "Request failed after {0} attempts" message. In every case the cast just spells out what the compiler already does. An int argument to `string.Format(string, object)` is boxed implicitly, so the cast changes neither which overload is chosen nor the formatted text.

Removing the casts is the smallest change that fixes the readability problem. I could switch to interpolated strings. That would also change the look of the message templates, and logging call sites sometimes rely on a literal template, so I keep `string.Format` and the exact format strings, including the existing wording. One thing to check is that `log.Info(ex, string)` and `log.Debug(string)` still bind to the same overloads. They do, because the argument passed to them is still a `string`. The typos in the messages stay as they are, since fixing them would change observable output.

The matching cleanup in the other request-manager file follows the same rule. It drops the `Func<Task<HttpResponseMessage>>` cast on the lambda passed to `SendAsync`, the `IFormatProvider` casts on `CultureInfo.InvariantCulture`, and the `(string) null` in the conditional. Each of those removals relies on the compiler inferring the same type. For example, `SendAsync` probably has only one fitting overload, and I still need to confirm that. No tests should need changing. Any existing test that checks the `ArgumentException` text or the parameter name `retryCount` for a zero count should keep passing unchanged, which would pin down that the message is byte-for-byte identical.